Saving a new track and updating an existing one in the project explorer sometimes misbehave: after waiting for the track service or for a node to reload, the code goes on to read the tracks tree and analysis nodes, which belong to the UI thread. It may be running on a background thread at that point. These follow-up steps should always run on the UI thread that owns the tree, so the lookups and relinking are reliable and free of cross-thread problems.

Today the save path awaits TrackService.GetTrackAsync with a 30-second limit, and the update path awaits node.WaitForContentAsync. Both awaits use ConfigureAwait(continueOnCapturedContext: false), so the code after them may resume on a thread-pool thread. After the first await, the code reads TracksRootNode.TrackFiles to find the track by uniqueName. After the second, it iterates Analysis3DRootNode and reads each analysis's LinkedTracks. These collections are owned by the UI, and touching them off the dispatcher thread can race with UI updates or throw cross-thread exceptions. Only the mutation inside _dispatcher.InvokeAsync is marshalled. The surrounding reads are not.

The fix I want is to drop ConfigureAwait(false) from both awaits, so that they resume on the captured UI context. I could instead wrap each read in a dispatcher call, as the relink step already does, but that spreads marshalling across the method and is easy to get wrong. Resuming on the UI thread is simpler. The existing _dispatcher.InvokeAsync block can stay. It becomes largely redundant, but it is harmless, so I will only reword its comment, which currently blames the ConfigureAwait(false) awaits. I also need to update the comment above GetTrackAsync. One thing to check is that callers never block synchronously on these methods from the UI thread, since that would now deadlock. A test should confirm that the code after each await runs on the dispatcher thread, and that the lookup still yields null when no track has that name.